The holidays editor has several problems. When it opens, no country is preselected. Saving a new holidays file fails if the folder for the chosen year does not exist yet. Saving also fails if a grid line has no date. Deleting a line sometimes removes a different holiday than the one selected, for example after the grid has been sorted or other lines have been deleted. The editor should open with a country selected, save reliably, and delete exactly the selected line.

The country combo box is filled by adding cboItem objects directly to cbo_Pays.Items. The code then sets SelectedValue to "France". As far as I can tell, SelectedValue only takes effect when the combo box is bound through a DataSource with a value member. With plain items it probably does nothing, so no entry is selected. Save later casts SelectedItem to cboItem, which then breaks. Selecting index 0 is simple and always lands on a real entry, and the first entry is probably the French one. I should check the order in which the items are added.

For a new file, the path is StartupPath\Xml\Holidays\<year>\Holidays_<Valeur>.xml. The existing comment admits that the year folder must already exist, so the first save for a new year throws. Calling Directory.CreateDirectory on the file's directory just before _xmlDoc.Save fixes this. It does nothing when the folder already exists, so no separate existence check is needed. I also need to update the comment. A grid line whose date cell is empty holds DBNull, and the (DateTime) cast throws on it. I will skip such rows rather than fail the whole save.

Delete currently uses CurrentCell.RowIndex as an index into _dtSource.Rows. That only matches while the grid order equals the table order. Sorting breaks it, and so do rows already marked Deleted, because they stay in Rows but are hidden from the view. Going through the grid row's DataBoundItem as a DataRowView reaches the actual bound row. Its pattern match also safely ignores the new-row placeholder. Tests should cover: deleting after sorting removes the selected holiday; saving to a year with no folder creates the folder and the file; and a line with no date is left out of the saved XML instead of causing an exception.